Several design-time helpers use cryptic local names such as tpvm, eedit, eres and res1, and these make the code hard to read and review. They should be renamed to descriptive names across the designer code so that each local says what it holds. Behaviour must not change.

In CreatePreviewViewModel the local holding the result of CreateTargetPreview is called tpvm. The method sets its TargetPropertyName, then attaches ObjectContainerViewModel from GetObjectRepositoryViewModel before ModelItem is assigned, and finally casts it to IPortableTargetPreviewViewModel. The object browser editors have the same problem with eedit, eres and res1. None of this is a bug. It is a readability issue, so I am only renaming: tpvm becomes preview, eedit becomes editor, eres becomes editorResult, and res1 becomes indicateResult.

I am leaving the method signatures, the cast, and the order of assignments exactly as they are, because the existing comment depends on ObjectContainerViewModel being attached before ModelItem. Since the names are purely local, nothing outside these methods needs updating. Existing tests should keep passing with no changes, and no new test is needed. I will still build the project to catch any occurrence I miss.